The class that computes sunrise, sunset and the year's extreme solar times is named with a typo ("Soral" instead of "Solar"). That makes it hard to find and reads as an error. Callers should be able to refer to it by the correctly spelled name SolarEventsCalculation.

In the model code that builds day entries, when TimeType is enmTimeType.AstronomicTime and SolarInfo is set, a TelnoniaSolarZone is filled in. A SoralEventsCalculation is then created for January 1 of the given year. The misspelling sits on the public class name and its constructor, so every reference has to follow it. I'd rather rename the type outright than add an alias or a second wrapper class. That keeps one clear name and no dead indirection.

The rename has to reach every reference: the class declaration, its constructor, the self-instantiation inside UpdateDawnDusk when the year changes, TelnoniaSolarZone.CalculateSunriseSunset, this model file, and the test that calls CalculateLatestEarliest. While I'm in the class, the Convert.ToInt32 around CurrentDate.Year is redundant, since Year is already an int, so I drop it. Behaviour stays the same. The existing test should keep compiling and still pass, confirming EarliestSunrise moves to 2025 after recalculating. A project-wide search for "Soral" should probably turn up nothing afterwards.